Callers keep checking raw timestamps like EmailVerifiedAtUtc != null or ConsumedAtUtc != null to decide whether an account is verified or a token or OTP has been used. We want named yes/no answers on these entities, so the checks read clearly and stay consistent.

Today AccountProfile stores only timestamps for verification, EmailVerifiedAtUtc and PhoneVerifiedAtUtc. EmailVerificationToken and OtpChallenge record use only through a nullable ConsumedAtUtc. Any code that asks "is this verified" or "has this been consumed" has to repeat the null comparison itself. "Verified at all" also has to OR the two channels each time. That is easy to get subtly wrong in one place. I'll add read-only expression-bodied properties computed from the timestamps, with no new stored columns. The timestamp stays the single source of truth, so a boolean can never drift out of sync with it. IsVerified means email or phone, which matches the existing intent.

Because these are computed getters without setters, the persistence mapping probably needs a look. If the ORM maps public properties by convention, they may need to be explicitly ignored so no column is expected. Call sites doing manual null checks should probably switch over. Tests should pin down each flag: false when the timestamp is null, true when it is set. IsVerified should be true when only phone is verified and false when neither is.